The decompressor seeds its dictionary with a fixed RTF prefix string. That string currently has the line break as line feed then carriage return, but it should be carriage return then line feed. Because of this, decompressed output that refers back into the dictionary near those positions comes out wrong. The prefix needs to be correct so decompressed RTF matches the expected bytes.

The routine builds initS, a preset dictionary string. It copies the first 207 ASCII bytes of that string into output and starts outOffset at 207, so later back-references into that region read whatever bytes sit there. Right now the line break between the color table and "\par" is written as '\n' then '\r'. The standard CRLF order is '\r' then '\n', so back-references that land on those two bytes produce swapped characters in the decompressed RTF. That is probably the source of the subtle corruption.

The fix only swaps the two characters. The string length stays the same, so the 207-byte copy and the starting offset both stay valid. I'm not changing the copy logic or adding a separate byte table. The string is still the simplest way to hold the prefix. A test should decompress a sample whose back-references hit offsets inside that CRLF and compare the result byte for byte with the expected RTF. It should also check that the first 207 bytes of output match the corrected prefix exactly.